The edition limit checks count products, customers, suppliers and label designs by passing a connection object into the shared counting helpers. That object does not fit what those helpers take, so the limits are not read reliably. Each count should come from the records of the company currently logged in, so that edition limits apply to that company.

Today ProductEditionLimitControl hands `DBConnection` to Common.GetItemCount, GetCustomerCount and GetSupplierCount. It passes `DBConnection` as the second argument of GetLabelDesignCount, next to `CurrentDBSetting`. The class's connection is now reached through `CurrentDBSetting`, which returns `g_DbConnection`. The Common helpers probably expect the company to count for, not a connection. I will pass `g_CompanyID` in each of those places. I keep `CurrentDBSetting` as the first argument of GetLabelDesignCount, since that call still takes a connection. I will not route a connection back through the other helpers, because their form suggests they pick the connection themselves and only need to know which company to scope to.

The `dbset` parameter of the GetInitial…FromDB functions stays unused. I will leave it alone so callers don't change. One thing still needs a look: what `g_CompanyID` holds when these run early, before a company is chosen. A test should check that each count reflects only the current company's rows. It should also check that the express label design lock turns on at six or more designs for that company.